The presenter's holoboard has no FPS counter, so the ShowFPS toggle in the board's options has nothing to fade in or out. The board needs a counter that this toggle can find and show or hide, so the options panel works end to end in the example scene.

This builder assembles the presenter's holoboard. It creates the FloatingWindows, ToolBars and PopupInfos nodes under the board, then registers the board as the "SpatialUI/PresenterHoloBoardModePrefab" prefab. Nothing in it produces an FPS display. The options code probably looks the counter up by tag and drives its alpha through a CanvasGroup, so with no such object the ShowFPS toggle has no target.

I plan to add a Text UI child named "ViewFPS" under the board, with a CanvasGroup and the FPSCounter component, and tag it "FPS". That way a tag lookup finds it and the toggle has an alpha to change. I still need to check that the "FPS" tag exists in the project's tag list and that FPSCounter doesn't expect components I'm not giving it. This also needs the UnityEngine.UI import. The test should enter as presenter, find the object by the FPS tag, and confirm that turning ToggleFPS on gives alpha 1 and turning it off gives alpha 0. It should also confirm that ToggleFlyMode sets FlyMode on the actor controller.